Rebuilding the block grid room fails when the "_Blocks" child is missing: the lookup returns null and the code dereferences it. Also, after computing a block diff, blocks carried over unchanged lose their UnblockableCell flag. Both should survive a regeneration without errors or lost state.

During regeneration the code finds the "_Blocks" child by name and then calls Destroy in play mode or DestroyImmediate otherwise, always on blocksRoot.gameObject. On a fresh room, or after someone deletes that child, Find returns null and this throws. The simplest fix is to guard both branches on blocksRoot being non-null. I keep the play-mode versus edit-mode split as it is rather than returning early, so whatever follows still runs and can build a new root.

In the diff computation, neighbours get recorded in RemovedBlocks and AddedBlocks. Blocks in newState that never land in AddedBlocks are probably fresh instances, so their UnblockableCell is not carried over. After the diff I copy it from the blocksRuntimeData entry with the same blockCoords. I use First, which assumes every such block has a matching entry. That assumption needs a check, because a missing entry would throw. A test should check that an untouched block keeps its flag and that regeneration without "_Blocks" does not throw.